The Player always builds the game scene with keyboard controls, so tablet and gamepad input can't be exercised from the command line. Users want to pick the control mode when launching the Player (`--controls Keyboard|Tablet|Gamepad`), so that other input paths such as tilt can be driven and tested.

Right now SceneBuilder creates the GameControls object and hard-codes `ctl.ActiveInput = ControlInput.Keyboard` on its Core_ControlsSc. No outside caller can change that. Program parses options before any scene is built, so the simplest hook is a public static field on SceneBuilder. It defaults to Keyboard, which keeps today's behaviour when the flag is absent. The builder reads the field instead of the constant. I'd rather not pass a parameter through the scene-building entry point: that would touch every caller, while other options already work by setting static state before the scene exists.

Program then needs a `--controls` case that parses the value with Enum.Parse into the field, plus an updated usage line. A bad value probably throws ArgumentException and falls into the existing usage-and-exit-2 path. Enum.Parse also accepts numeric strings, which I'll leave alone. A test should launch with `--controls Tablet` and check that the built Core_ControlsSc has that ActiveInput. It should also check that omitting the flag still gives Keyboard.